The data layer's enums are missing several transaction/status codes the database already uses. These include waste with and without an administration, stock adjustment, the med-alert review and resolution states, med-device marking and balance reconciliation. Code that reads those rows can't name them. We also need one clear definition of which order statuses count as visible to the nurse, so the new order model and its callers filter orders the same way.

The enum that ends with BalanceReconciliation-style codes currently stops at UsedPharmacyCheck = 159 after the pharmacy-check values, and the waste codes stop at ReturnCloseVisit = 107. Rows carrying 108, 109 or 161–171 come back as bare integers. I'm adding named members for exactly those values. Several names, like RECS_STOCK_ADJ and RESOL_DNIED, follow an abbreviated style that is probably meant to mirror the database codes, so I keep them verbatim and don't tidy them. I skip 160 because I have no meaning for it.

For the nurse-facing order filter, I could hardcode status lists wherever orders are queried. Instead I'm defining a small enum whose members cast directly from MedOrderStatus: InProgressScheduled, InProgressUnspecified, OnHoldScheduled and Completed. That keeps it tied to the source values rather than duplicating numbers. The new MedOrder model's IsScheduled already keys on InProgressScheduled and OnHoldScheduled, which is consistent. Callers that build status filters still need a look so they use this set. A test should check that each available-status value equals its MedOrderStatus counterpart and that the new transaction codes have the stated integers.